In the persons module, the merge-people button (F8) and the mass-change button stay enabled when the view is read-only. Users without edit rights can still start these operations and modify person data. Both actions should be unavailable whenever the view is read-only.

Right now the merge command's CanExecute checks only that exactly two people are selected, and the mass-change command checks only that at least one person is selected. Neither condition looks at whether the view is read-only, so both buttons light up for users who should only browse. Because both are built as RelayCommand instances with a CanExecute lambda, the simplest fix is to put the ReadOnly flag into those lambdas. The button then shows as disabled, and the F8 key binding goes through the same command, so it is blocked too. Guarding inside MergePeople or MassChange instead would still leave an active-looking button that silently does nothing.

ReadOnly is probably a property that already exists on this view model or its base. I still need to confirm that it is set before the toolbar is built. If it can change while the view is open, I also need to check that CommandManager requery, or whatever raises CanExecuteChanged here, picks up the change. The other toolbar commands in this list probably need the same check, and I should look through them. A test should assert that both commands report CanExecute false when ReadOnly is true, even with a valid selection. It should also assert that they behave as before when ReadOnly is false: exactly two selected for merge, and at least one selected for mass change.